Under Mono, the host's "branch" mode does not pick up the configured MileLioEntities connection string. The point-of-sale facade reads its connection from user settings, and Mono only takes those from user.config, so the branch facade ends up without the database the host was set up with. Branch mode should connect to the same configured database as the rest of the host, with or without login.

Today CreateFacade builds BranchFacadeMainServerConnection in branch mode using only the user (or username and password), the sucursal and the POS. With nothing else passed, the facade falls back to user settings for its connection. Mono reads those only from user.config, so the connection string in the host's config is never used. The fix that fits the existing code is to read ConfigurationManager.ConnectionStrings["MileLioEntities"] in the host and pass it in. I'd use the constructor overloads that also take a flag and a connection string, passing true for the flag. I still need to confirm what that flag means on the facade. Both the login and the IDUsuario branches need the same treatment. I could make Mono read app settings differently instead, but handing the host's own connection to the facade is explicit and matches how the server facade is already built for svc.

Separately, the resolver install call is now EFResourceResolver.Install() from the EFResources namespace, so I need the using directive. A test should build the facade the way the host does, with the svc constructor and an explicit connection to a temporary SQLite database. It should then check that operations run against that database.